When a text shadow is saved with a colour that contains spaces, such as "rgba(0, 0, 0, 0.5)", reopening the editor shows only the first fragment of the colour. The editor should load the full saved colour so that editing a shadow does not corrupt it.

The text-shadow loader splits `itemStyle.PropertyValue` on every space. It reads index 0 as the size, index 2 as the blur and index 3 as the colour, skipping index 1 because it repeats the size. A plain hex colour survives that split. A colour that contains spaces gets broken into several pieces, and `txtTextShadowColor` receives only the first of them, so saving again writes a truncated, broken value. The fix is to cap the split at four parts. The first three tokens keep their positions, and everything after the third space lands whole in `strValues[3]`.

The border loader in the other editor has the same flaw. It reads "width style colour", so it needs a limit of three for the same reason. A test should load a shadow such as "2px 2px 4px rgba(0, 0, 0, 0.5)" and check the colour text. A plain "#000" value should still load as before. A value with fewer than four tokens would probably still fail on index 3, and that needs a look.